A dashboard whose name contains square brackets, such as "Sales [2025]", does not survive a save and reload of its INI definition. On reading it back, the name and the rest of the definition (owner, key indicators) should come back unchanged, so users can name dashboards freely.

DashboardProperties serialises itself to INI text with Write(ref string) and parses it back with Read. A square bracket at the start of a line is what marks a section header in INI. A value containing brackets may therefore be taken for a section, or may make the reader lose track of where the dashboard section ends. If so, the reader probably drops or truncates Dashboard_Name and can also lose later keys such as Dashboard_OwnerID and the key indicators. I still need to check how the reader detects headers: does it look at the whole trimmed line, or does it search for '[' anywhere? I also need to check whether the writer escapes anything.

The fix belongs in the reading side, or in a matching escape and unescape pair. It should not reject names with brackets, because those are legitimate. A test should load the fixture Definition and set the name to "Sales [2025]". It should write the definition, read it back, and assert three things: the name, that the owner is still "U1", and that there are still 2 key indicators. That proves the rest of the file still parses.